In CasualMove, the move and hint-circle code names its local variables badly. `maxDiceNumber` holds the face value of whichever die the loop is on, not a maximum. `steps` holds the target segment id, not a step count. That makes the segment arithmetic easy to misread, for example bar entry at die − 1, 25 as the bear-off target, and the distances written to pieceMoveModelArray. I'd like the locals renamed so each name says what it holds, with comments and debug text to match. Game behaviour must stay exactly the same.

The move handler in CasualMove loops over InGameRules.DicesInfo. For each unused die it works out a target segment. From a normal point the target is startSegmentId plus the die. From the bar (segment 24) it is the die minus 1. Anything above 23 becomes 25, the bear-off target. It then skips a target of -1, a target of 24, or one equal to the start. Otherwise it pushes an UndoModel, checks CanMohrehMove, moves the piece and records a PieceMoveModel. Two other routines in the same file repeat this target calculation for hint circles.

The trouble is entirely in the names. `maxDiceNumber` is assigned `DicesInfo[i].DiceNumber` on every iteration, so it is the current die and never a maximum. `steps` is the destination segment, and the existing comment already has to explain that "steps is the target segment id". Names that mislead are worse than neutral ones here. The recorded values are computed as `steps - startSegmentId`, `steps - startSegmentId - 1` and `steps + 1`. When the variable itself is called "steps", those expressions look like they subtract a distance from a position. That invites someone to "fix" them wrongly.

I'll rename `maxDiceNumber` to `diceNumber` and `steps` to `endSegmentId`. The second name pairs with the existing `startSegmentId`, so the `end - start` subtractions read as distances at a glance. I considered folding the three copies of the target computation into one helper. That is a behavioural refactor with its own risk, though. The two hint routines also declare their locals outside the loop, initialised to -1, whereas the move handler declares them inside. I'll keep this purely a rename and leave consolidation for another time. Other files are getting the same kind of cleanup: `shash111` becomes `turnPieceType`, and in InGameRules the `diceId1` parameter becomes `diceNumber1`. Using `diceNumber` here keeps the vocabulary consistent with that.

Every use has to move together. That covers the condition chain, the `> 23` clamp to 25, the UndoModel constructor, CanMohrehMove, MoveMohreh, and the three PieceMoveModel branches, including the `== 25` bear-off test. The comment that currently explains "steps" needs rewording to refer to endSegmentId. The DebugPrint strings that spell out the variable name should change too, such as "maxDiceNumber" and "steps == ". Then log output matches the code. These strings are only debug text, but anyone grepping old logs should know they change.

The edge cases to keep intact are the sentinels. The -1 initial value in the hint routines is guarded by `!= -1`. 24 must never be a target. A target equal to the start is skipped. I must not reorder anything or alter these comparisons. The ordering note about writing pieceMoveModelArray before ReduceRemainedMoves stays as it is, because only identifiers inside that statement change. All renames are locals, so nothing outside the file can reference them, and the compiler will catch any occurrence I miss.

A test should show the behaviour is unchanged. From segment 5 with a 4, the target must be 9 and the recorded distance 4. From the bar with a 3, the target must be 2 and the record 3. From 20 with a die that overshoots, the target must be 25 and the record 4, unless the GreatDiceNumber branch applies. For the same dice the hint circles must light the same segments as before.